When a caller waits on a queued task, the code that decides whether the task succeeded, timed out or failed does not look at all the outcome collections in a single locked step. It checks the completed set under one lock, releases it, and checks the timeout and error lists under a second lock, logging while still holding it. A status can therefore change between the two checks, and a caller may get "not found in any list" or the wrong code. Each task's outcome should be read and cleared as one consistent step, and the same fix is needed in both queue implementations.

Right now the waiting method takes _lockCompletedTasks, tries _dicCompletedTasks and removes the entry, then releases the lock. If the task was not completed, it takes the same lock again and checks _listTimeoutTasks and then _listErrorTasks with Contains, removing the entry that matches and writing a debug log while the lock is held. Between the two lock sections another thread can change any of the three collections. The decision is therefore made from two different snapshots. That is the cause of the inconsistent result, and it also keeps the lock held longer than needed because of the logging.

I want all three lookups and removals inside the first lock block. The results go into local flags, isTimeout and isError. I can use the return value of List.Remove in place of a separate Contains call. I chain the flags with the negations, !isCompleted and !isTimeout, so the priority stays completed, then timeout, then error, as the old if/else chain had it. A task that is in more than one collection keeps its lower-priority entries, just as before. After the lock is released, the branches only set result.Code and log, and the "not found" fallback stays unchanged. I am not changing the key-mapping cleanup that follows. The other queue class, with _tasksWithStatusCompleted and its timeout and error collections, has the same two-lock shape, so I apply the same restructuring there.

A test should enqueue tasks that end in success, timeout and error and check two things: that each returns the matching ResultCodes value, and that the entry is gone afterwards so a second wait reports not found. A stress test that sets statuses on other threads while waiters resolve would probably also help show that no waiter misses a status that was already recorded.